While the program is simply disconnected, the shared error state ends up as NoInit. The right status field probably shows this as an error, even though nothing failed. It should stay empty until a real failure happens. NoInit should only be reported when connecting actually fails, and a later successful connect should clear it.

Right now Init sets Error to NoInit when it fails but never resets it when it succeeds, so a failed connect followed by a good one leaves NoInit behind. Ergebnis also copies each entry's result into Error whenever the call came from the window or the result is not None. Any read or write tried while the port is closed therefore returns NoInit per entry and overwrites Error. That probably includes the cyclic read. I want Error to mean the result of the last window call while the port is open, or NoInit after a failed Init, and I will update the doc comment to say so.

I leave the per-entry P.Error alone so each entry still records NoInit. I only keep that value out of the shared Error in Ergebnis, and Init resets Error to None once it passes its check. A test should pin down that tsslStatusR is empty right after startup.